Parameter groups are identified through several overlapping names across the charting code, such as ParameterGroup, Parameters.Group, QuantityGroup and Groups. The comparisons should use one shared group enumeration, so a group is written the same way everywhere and the checks stay consistent.

In this file there are two places that treat sediment diagenesis as a special case. One is the time-series value fetch that renames the binding, and the other is UpdateLayerName. Both compare the parameter's Group (param.Group in the fetch, par.Group in UpdateLayerName) against ParameterGroup.SedimentDiagenesis. Other charting files do the same kind of test through different names: Parameters.Group.BedSediment, Groups.BEDSEDS, QuantityGroup.VELOCITY_2DV and Groups.GROUP1600. Those are being moved to the common enum, Common.Enums.Group, with members such as SedimentBed, Velocities and LPT. If this file is left on the old ParameterGroup name, it probably stops compiling, or it compares against a different enum than the one Parameter.Group now returns. I only switch the qualifier to Group.SedimentDiagenesis. That assumes the namespace this file already imports makes Group resolve to the common enum, which still needs a check, and it also needs checking that the member is actually named SedimentDiagenesis there.

The behaviour should stay the same. The `is SedimentDiagenesis sd` pattern checks and the NameWithLayer calls keep their arguments. A test should confirm that a sediment diagenesis parameter still gets its class-and-layer name on both the binding and the layer. It should also confirm that parameters from other groups keep their original names.